The save-to-file form uses names that say nothing about what they hold. The FormClosed handler is called FormClosed2, which does not say which form it belongs to or that it stores the last settings. The filename check keeps a character index in a variable called GetIndexOfchars, which reads like a method, and loops over invalid characters with a variable named cod. These names are part of a wider naming cleanup across the project. They should be replaced with clear names that follow the project's conventions. Behaviour must stay exactly the same.

Today the form's FormClosed event is wired in the designer code to a handler named FormClosed2. That handler writes the user's choices to the registry under Software\ZallaNo. It runs on every close, both after Cancel and after the Close() that follows a successful save. The name does not link it to the form or the event. A comment in the save path also refers to FormClosed2 by name. I want the handler to follow the standard WinForms pattern of form name, underscore, event, so it becomes FormSave_FormClosed. That matches FormSave_Load, which is already hooked up right next to it. Renaming it means updating the handler declaration, the FormClosedEventHandler subscription in InitializeComponent, and the comment. If any of these is missed, the build breaks or the comment points to a name that no longer exists.

In the filename check, GetIndexOfchars holds the result of LastIndexOfAny and then of IndexOf. It is an int index, not a getter, so I am renaming it iCharIndex. This matches the Hungarian-style prefixes used elsewhere, such as iLastPercent and bRunning in the other files being cleaned up. The foreach variable cod becomes cInvalid, since it walks the array returned by GetInvalidFileNameChars.

The logic of the check does not change. The name is trimmed. A non-negative index means it contains invalid characters, and the user is asked through a MessageBox. On Yes, each invalid character is removed in the inner while loop, which repeats because IndexOf only finds the first occurrence. The cleaned name is then stored in sNazwapliku. I am renaming only, with no edits to conditions or flow, so edge cases such as a name made up entirely of invalid characters behave as before.

To verify, the project should build, and the handler should still fire. Open the form and close it with Cancel, then check that the registry values are still written. After a successful save, check that the settings still persist. Finally, enter a name containing several copies of an invalid character, answer Yes, and confirm that every copy is removed.